The Loading scene builder makes the ads object but no persistent store object. Code that expects the store, its product images, the Facebook achievement share control and the product catalogue finds nothing. The game needs the store set up at startup, as the Loading scene normally holds it.

Right now the builder sets up the ads object with its interstitials, including QuitAd shown on AppQuit, and registers it with DontDesotyObjs. Then it moves straight on to LoadingConfig. Nothing makes a "FruitGoStore" root. ProductInfoCenter probably looks it up by that name, and the settlement screen reads FBAchievementShareControl. So the shop tests and the game-play tests need their own workarounds; one of them is a helper marked TMP that asserts ProductInfoCenter exists when FBAchievementShareControl._instance is null. The fix is to build the store right next to the ads: a FruitGoStore root with the Config/StoreImage prefab instantiated under it, plus FBAchievementShareControl and ProductInfoCenter added as components.

I add ProductInfoCenter last because it likely expects the store's other parts to be in place when it starts. I still need to check whether the store should go through DontDesotyObjs the way the ads object does. I also need to check whether anything else creates the store when it is missing, since that would give duplicates. Tests should confirm that ProductInfoCenter._instance and FBAchievementShareControl._instance both exist right after startup. They should also confirm that the catalogue loads the bundled default list.